The rule that turns a form's serializable name into an answer-name prefix is copied inline in five places in this wizard class. Those places are building the question form, looking up answers, setting values, collecting answer updates, and serializing to XML. They must all agree: an empty name (Pit3x) gets no prefix, and any other name gets the name plus an underscore. If one copy drifts, lookups stop matching what Serialize writes. The rule should live in one place, together with the explanation of the Pit3x case, and behaviour must stay exactly the same.

Right now each loop over SubFormsSelectorDataList works out its own prefix with the same conditional. The conditional returns string.Empty when fsd.SerializableName is null or empty, and otherwise returns the name followed by an underscore. The public Serialize overload does the same with its serializableName parameter, and it carries the only comment explaining why: Pit3x has an empty name, and other forms produce names like "pit28_pitD_p". The comment near GetQuestionForm already says that answer names carry the prefix Serialize writes. So the consistency between these copies is a real contract and not a coincidence. Nothing enforces it today except careful copy-paste.

I'll pull the expression into a private static helper that takes the serializable name and returns the prefix. I'll move the Pit3x comment onto the helper so the reason sits next to the rule, and every call site will use it. A static method fits because the logic depends only on its argument, not on instance state. I thought about computing the prefix once and storing it on FormSelectorData, but that class is defined elsewhere and would need a broader change. Serialize also receives a bare string rather than an fsd, so a string-in, string-out helper covers every caller evenly.

The behaviour has to stay identical. String.IsNullOrEmpty treats null and "" the same, and both still give an empty prefix. A whitespace-only name was never special-cased and still gets an underscore appended, and I'm not changing that. The internal Serialize(SubFormSelectorData, string prefix, XmlWriter) overload already takes a computed prefix, so it stays as it is. I should still search the rest of the project for other places that build this prefix by hand, probably in sibling wizard classes. Those would be worth routing through the same rule, perhaps later on a shared type if several classes need it.

For tests, I want to pin down round-tripping. For an empty-named form (Pit3x) and a named one (e.g. "pit28"), the names Serialize writes should be the same names that the question-form, lookup, set-values and update paths use. A name like "pitZG_p" should resolve to one return's entry, and a null SerializableName should behave like an empty one.